The cloud sync test expects the locally updated upd.txt to be newer than the copy already uploaded to the cloud. That only holds if the test runs quickly, so a slow run can fail. The ordering should hold however long the run takes.

The test first seeds the cloud with upd.txt and same.txt. It then syncs folder A and expects "Successfully copied 3 files.": new.txt, upd.txt and sub/deep.txt get copied, and same.txt is skipped because the cloud copy is newer. In the Folder helper, the number after @ is probably a time offset where larger means older, so same.txt@60 lies in the past. The local upd.txt is stamped @-1, which probably puts it just slightly in the future. But the cloud copy's time is probably set when it is uploaded during the run. If the seed and sync take longer than that one unit, the cloud copy counts as newer, upd.txt is skipped, and only two files are copied.

I am not changing the comparison logic in the sync code. I am widening the margin to @-10, so the local timestamp stays ahead of any upload time this run could plausibly produce. I am also updating the comment so it says the local time must be ahead of the upload times. Every other file and the expected status text stay the same.